In the own-product form, two things are wrong. The sub-category picker shows only bare leaf names, so the user cannot tell which branch of the range's menu a sub-category belongs to. The brand and series pickers list the catalogue's brands and series, which are not the user's. A new user should be offered no brands at all. They should create their own brand and series in the form, and the saved product should carry that brand's name. Sub-categories should be shown by their full path, such as "Furniture-Living room-Sofas".

Today the own-product test treats brand, series, material and colour the same way. It clicks each button, waits until its dictionary (BrandItems, SeriesItems, MatItems, ColorItems) holds something, and picks the first entry. So it quietly accepts that the brand and series pickers are filled from the catalogue, which is the behaviour I want to remove. It also only checks that abcCatPopContent has children after "Living room" is chosen. It never looks at how those sub-categories are labelled.

The cause is probably in how the form fills its pickers. Brands and series most likely come from the shared catalogue lists rather than a per-user source. Sub-category labels probably use the node's own name, not the path down from the menu root. I need to change the form code so that brand and series lists come from the user's own records. It should also create a brand or series through the existing add controls: BrandAddTog, BrandAddInput, BrandAddSureBtn and their Series counterparts. After creating one, it should refresh the list. The category labels should join the ancestors with "-". The server side that stores user brands and series, and writes BrandName onto customerproducts, still needs a look. If it does not already persist BrandName, that has to change too.

I keep the add-then-pick flow rather than seeding a default brand for each new user. A seeded brand would hide the real case where a user starts empty. The form has to handle an empty list without erroring. Series may depend on the chosen brand, so creating a series right after the brand has to link to that new brand. Waiting for SeriesItems.Count to be exactly 1 checks that no catalogue series leak in. Material and colour stay catalogue-driven, so the loop keeps just those two.

A timing edge: once the sub-category is chosen, the form may load materials asynchronously. So I wait until both the sub-category list and MatItems are non-empty before reading abcCatText. Otherwise the label check could race the first auto-selection. Non-ASCII names ("我的品牌", "我的系列") must survive the type, create and reload round trip. I compare the brand keys exactly with SequenceEqual.

The test should pin down five things. First, abcCatText reads "Furniture-Living room-Sofas" after the automatic first choice. Second, a sibling path "Furniture-Living room-Rugs" appears among the SingleProductFilterItem labels. Third, BrandItems is empty for a fresh user before anything is added. Fourth, after the add flow the brand keys are exactly the new name and there is exactly one series. Fifth, the saved customerproducts record has BrandName equal to the created brand, along with the existing name, price and non-zero CategoryID checks, and no render errors. I also update the doc comment to describe the path naming and the user-owned brand and series.